The four CurrentCellChanged handlers for the functions, procedures, triggers and views grids (dgFunkcje, dgProcedury, dgTriggery, dgWidoki) each keep the selected row in a local variable called cTable. None of these grids lists tables, so the name misleads anyone reading or changing the code into thinking a table is involved. Please give that variable a name that fits any database object, consistently across all four handlers. Behaviour must not change: each grid should still filter its related-objects view by the selected object's name, and names containing apostrophes must still work.

Each of the four handlers does the same thing. It clears the RowFilter on its related view (dvFunkcjePowiazania, dvProceduryPowiazania, dvTriggeryPowiazania or dvWidokiPowiazania). It checks that the grid's binding context has rows and a current item. It casts the current DataRowView's Row to DSObiekty.ObiektyRow and stores it in a local named cTable. Then it builds a filter of the form Nazwa = '...', using that row's Nazwa with single quotes doubled.

The problem is only the name. The row type is ObiektyRow, a generic object row, and these grids hold functions, procedures, triggers and views. Calling the local cTable suggests a table-specific path, or a copy-paste from a tables handler that was never adjusted. That makes the code harder to trust. A reader might wonder whether the wrong row type or view is being used. I want a neutral name that matches the type, so cObject, in all four places.

The duplication invites a bigger refactor: one shared helper that takes the grid and the target DataView and builds the filter. I'm not doing that here. The request is a readability fix with no behaviour change, and a pure rename is easy to review and carries almost no risk. Pulling the handlers together would touch event wiring and control flow, and deserves its own review. I'm also leaving the outer nested if structure and the drvCurr local as they are, for the same reason.

Scope needs care. Each cTable is declared locally inside its own handler, so renaming within each method body can't clash with or affect anything outside it. Each method uses the variable in two places besides the declaration, the cast assignment and the filter expression, and I must rename all of them or the build breaks. A tables handler elsewhere in the class may well use cTable for a real table row. If so, that name is accurate and should stay, so I won't do a blind class-wide replace. I need to check that cObject doesn't already exist as a field or local in these methods. Probably it doesn't, but a quick search settles it.

The quote escaping has to survive untouched. Nazwa.Replace("'", "''") is what keeps a name like O'Brien inside the filter's string literal, and the comment inside the functions handler explains why. I'll keep that comment and the Replace call character for character, changing only the variable it's called on. Null handling doesn't change either. The handlers still reset the filter to empty first, and still skip setting it when Count is 0 or Current is null.

Since this is a rename, the compiler is the main check. A clean build shows no reference was missed. Beyond that, a test or manual pass should fix the existing behaviour for each grid. Selecting a row should filter the related view to entries whose Nazwa equals the selected name. A name containing an apostrophe should filter correctly without a parse error. An empty grid should leave the related view unfiltered. If any of these behave differently after the rename, something other than the name was accidentally changed.